In HierarchicalMotorControl, the variable that mixes each muscle's previous neural signal with the new gated signal is named `localDrive`. That name suggests a drive strength, not a blend share. It should be renamed so the code says what it does, with behavior unchanged.

Inside each module, `localDrive` is set to `cadenceScale` when the gait is locked, and otherwise to `Math.Max(cadenceScale, 0.65)`. `cadenceScale` is 0.8 for undulatory chains and 0.55 for the rest. Per muscle, the value is then used only as an interpolation factor: the target is `muscle.NeuralSignal * (1 - w) + gatedSignal * w`, clamped to [-1, 1]. It never scales drive, so "drive" misleads anyone reading the code. `blendWeight` matches its role and the existing comment that calls it the share of the new signal. That comment needs the same rename.

This is a rename only. The formula, the 0.65 floor, the clamp and the module-type branch all stay as they are. The same naming cleanup probably belongs in related files too, such as the crossover mixing weight. An existing test of blended signal values should pass unchanged, and it can pin down that an unlocked wing module blends at 0.65 rather than 0.55.